Across the NORDEVEX authoring classes, each Convert method builds its ECS component in a local called `temp` and then passes it to AddComponentData. The name says nothing about what the value is, and it reads like a throwaway scratch variable. We want every one of these Convert methods to give that local a descriptive name, the same in all authoring classes, with no change in behaviour. The aim is code that is easier to read and consistent across the codebase.

Today the BreakablePropComponent Convert method starts from `default(BreakablePropComponent)` in a local named `temp`. It copies each authoring field onto it, from isChest through hp, force, coordinate and parameters, and then calls `__dstManager.AddComponentData(__entity, temp)`. Nothing is broken. The problem is only naming: `temp` hides that this value is the component being attached. The same pattern appears in the other authoring classes, including DissolveComponent, EmissionIntensityComponent, BuffDomainComponent, ChargeComponent and AttractorComponent. Changing only one of them would leave the codebase inconsistent, so I'm renaming the local to `component` everywhere at once.

A local rename has no effect on the result. The field assignments, their order, the default initialisation and the AddComponentData call all stay the same. I considered using an object initializer or a helper, but those would change the shape of every method. Because these files share a uniform, template-like structure, a one-word rename is lower risk. I do need to check that no authoring class already has a field or property named `component` that the new local would shadow. In this file the right-hand sides are all authoring fields with other names, so there is no collision here, but each other file needs the same check. If these files are produced by a generator, the template probably needs the same rename, or the next regeneration will bring `temp` back; that still needs a look. No new test is needed beyond confirming that the converted entity gets identical component values.